Two pieces of package handling have no tests. The first is remembered display names for packages. The second is the cross-process package file lock. Both are easy to break without anyone noticing. A name should persist only once its package is actually installed. Names should be looked up regardless of case. A second lock taker must wait until the holder releases, and must stop waiting when cancelled. I want tests that fix these behaviours in place.

PackageDisplayNames seems to keep remembered names in memory first. It writes them to its JSON file only when KeepInstalled finds an install folder for the package. GetName falls back to the package's own title when nothing is remembered. I want one test to cover all of that. It sets GALVOLIA_APP_ROOT to the test's _root so Helper.InstallPath should resolve under the temp directory. That assumption still needs a quick check against Helper. The test remembers "  Shapes " and expects it trimmed. It reads the name back through the Package helper using a lowercased id. A fresh instance on the same file must return null before installation, because the name is session-only until then. After creating an "Acme.Shapes.1.0.0" folder and calling KeepInstalled, a fresh instance should find it using an uppercased id. A different package with no remembered name should still show its own title, "Circle Tools".

For PackageFileLock, the behaviour worth pinning is mutual exclusion. The test takes the lock synchronously with Acquire and starts AcquireAsync on the same path. After a 200 ms pause the waiter must still be incomplete. Once the held stream is disposed, the waiter should complete within 10 seconds. The lock path lives in a "locks" subfolder that does not exist beforehand, so the test also probably checks that the folder gets created.

Cancellation has an edge case. The test still holds the taken stream while it calls AcquireAsync a third time with a 100 ms token, so that call has to be cancelled rather than succeed. I use ThrowsAnyAsync because the implementation may throw TaskCanceledException, which derives from OperationCanceledException.